Projectile visual effects go into inconsistent pools. This beam component puts its line renderer and its impact effect into the generic Fx pool, while other projectile effects are spread across VFX, Effects, Effect and others. Projectile particles should share one dedicated pool so they can be managed and counted together.

When data.LinePrefab is set, this beam spawns its LineRenderer through AssetsManager.Spawn into PoolType.Fx. In that case it also sets useFallbackLR to false. The impact VFX has no parent, and LateUpdate moves it to the beam end every frame; it is spawned into PoolType.Fx as well. Both then get ApplyVFXIntensity. The pool enum is being consolidated: projectile effects elsewhere move from VFX, Effects and Effect into ProjectileParticles. Weapon and player effects move to WeaponParticles and PlayerParticles. Fx probably goes away, so this file has to follow or it stops compiling.

I only change the pool argument at the two spawn sites. I leave the intensity call, the fallback flag and the positioning untouched. Despawn paths probably find the pool from the pooled object, but I should check that nothing in this class names Fx explicitly. A test should spawn a beam with both prefabs set and confirm that both objects land in, and return to, the ProjectileParticles pool.